In the DSSS ModAcc attribute definitions, the upper bounds of the integer range checkers are written as the raw literal 2147483647. The bound is hard to read, and a mistyped digit would not stand out. Express it as the 32-bit maximum, with validation unchanged.

Two DefaultIntegerRangeChecker instances in this file take a hand-typed 2147483647 as their maximum. One is the samples-unit attribute with a default of 1000L and a lower bound of -1. The other is the unitless attribute with a default of 10L and a lower bound of 1. The number is exactly int.MaxValue, so the intent is "no upper limit beyond a 32-bit int." As a literal it reads like a magic number, and a typo in the digits would slip past review. Writing int.MaxValue states the intent and cannot drift.

A new named constant would add indirection for no gain, because the framework value already says what is meant. The lower bounds and every other argument stay as they are, and the checked range does not change. Other attribute files probably use the same literal and are worth sweeping for consistency. A test should confirm that each checker still accepts int.MaxValue and still rejects values just under its lower bound.